In the report worker's DoWork handler, both the single-day branch and the whole-year branch parse "year" and "idTeam" from the argument dictionary a second time and throw the results away. The values are already parsed once, before the branches. The duplicate calls are dead code and mislead readers. They should go, with behaviour unchanged and the comments kept accurate.

DoWork parses values["year"] and values["idTeam"] into year and idTeams before it branches on radioButton1 and radioButton2. Inside each branch it then calls long.Parse on the same strings again and discards the results. A bad string has already thrown a FormatException on the first parse, which the background worker hands to RunWorkerCompleted in e.Error. The branch parses therefore add no validation and cannot change the outcome. The queries already use idTeams and dateTimePicker1. I am deleting both duplicate pairs instead of switching the branches to use their own parses, because the single upfront parse is the point where failure happens. The comment about the FormatException should sit beside that line, not inside the first branch where it currently describes the discarded calls.

Nothing else in this handler depends on the discarded calls. The branch queries and their date-part and calendar-year matching stay as they are. For a test, a non-numeric "year" or "idTeam" should still surface as a FormatException in e.Error. Valid input in both radio modes should still return the same SELECTION_TEAM rows as before.